The charge effect component on the player subscribes to the bean-count change event every time it is initialized, and it never unsubscribes. Re-initializing it stacks duplicate handlers, and a destroyed object stays registered with the event manager. Each instance should receive the event exactly once, and only while it exists.

Right now `F_Init` on `Player_蓄力特效` calls `Subscribe` on the `BELTELIO_EventManager` singleton for `EventArgs_Player_豆子_Change._EventID`, with `F_豆子变化切换特效` as the handler. Nothing ever removes that handler. If `F_Init` runs more than once, for example on respawn or a state reset, the handler is probably registered again, so the effect switch fires several times per event. Once the GameObject is destroyed, the manager still holds a delegate to a dead MonoBehaviour. Invoking it would touch destroyed objects and keep them from being collected.

I'll call `UnSubscribe` just before `Subscribe` in `F_Init`, so init can run any number of times and leave only one registration. That assumes `UnSubscribe` is a harmless no-op when the handler isn't registered, which I still need to check in the event manager. I'll also add an `OnDestroy` that unsubscribes. One risk: if the singleton is torn down first at scene or application exit, accessing `Instance` in `OnDestroy` could recreate or log it, and that also needs a look. A test should call `F_Init` twice, raise the event, and confirm the handler runs once. It should then destroy the object, raise the event again, and confirm there are no calls or errors.